When the counting library cannot open another session, its init call returns 0, but the wrapper treats only -1 as failure. A refused counter then looks initialised and later tries to close a session it never had. A refused session should count as not opened and close cleanly.

The `COUNTER` constructor stores the result of `CTR_Init` in `m_iNumSession`. It goes on with session setup whenever that value is not -1, and that setup is what decides `CTRInited`. `close_ctr` skips `CTR_Close` only when the value is exactly -1. The comment next to the init call already says the library answers 0 when init goes wrong, so a 0 slips through both checks. The counter is treated as started, and later `CTR_Close(0)` is sent for a session that was never granted. I'd rather test for a positive session number (`> 0`) and skip closing for `<= 0` than add a second equality check for 0. That covers 0, the initial -1, and any other non-positive answer in one place. I'll also update both comments to match.

The test should exhaust the library. Its limit is 16 sessions, so I create 17 counters and record `CTRInited` for each. Then I close every one, which also frees the sessions for later tests. It asserts that the last counter reports not opened and that closing it still returns true.